StageManager, and a few related menu and game scripts, use local names that say nothing or mislead: StageGame, Predicted, TempList, templist and Freebies. There are also redundant float casts on the checkpoint slide position. A public TigerManager field is misspelled PrevSurivalScore. This makes the world-unlock, shuffle and star-display logic harder to follow than it should be, and the comments already describe concepts the names don't carry. Please rename these so each name states what the value is, and fix the misspelled field everywhere it is used. Gameplay and menu behaviour must stay exactly the same.

StageManager already has comments that explain each block, but the variables they refer to have opaque names. In the cover setup loop, StageGame holds the STAGE_COVERS_i object found by path, and its renderers, colliders and child transforms are read from it. In the world-list builder, Predicted is the high score divided by 5, which the comment calls the number of unlocked worlds. TempList collects the worlds drawn at random and then replaces Stage[stage].Worlds. Freebies is the world score doubled into half-star steps. templist is the list where the tapped world moves to the front. Each name should say what the comment already says: stageCovers, unlockedWorlds, shuffledWorlds, halfStars and reorderedWorlds.

The same problem shows up in the files that change with this one. In TigerManager, secondModulo and firstModule become fullHundreds and worldSlot, v becomes bonus, and the misspelled public field PrevSurivalScore becomes PrevSurvivalScore. In MinigameManager, rotation actually holds a speed and becomes spinSpeed, and CoinsWon, which clashes with the field m_CoinsWon, becomes boxCoins. In LevelSettings, tmpPos becomes spotIndex. The TigerManager comment that cites the old names in its worked example, start 200 and score 237 giving Worlds[7], also has to be reworded, or it will point at names that no longer exist.

The one change in StageManager that is not a rename is dropping the (float) cast in the two places that build a Vector3 from CheckpointPosition * -15.0f. CheckpointPosition is clamped with Mathf.Min(6, CheckpointPosition), which suggests it is an int. Multiplying an int by a float literal already promotes to float in C#, so the cast adds nothing. If CheckpointPosition is in fact a float, the cast was just as redundant. Either way the vector is unchanged.

The field rename is the only part that reaches beyond one file. Every reader of PrevSurivalScore has to move with it, including the MenuManager comparison that decides whether to show "NEW!" for survival. I will search the project for the old spelling so nothing is left that fails to compile. I also need to check whether TigerManager is serialized by Unity anywhere. If it is, a stored value under the old name would stop loading. The field is reset from Account.Instance.SurvivalScore in Init and when survival starts, so it probably isn't persisted, but I want to confirm that rather than assume it.

I am keeping everything else as it is. I could also collapse the five repeated GetComponentsInChildren<Transform>() calls into one, or tidy the shuffle loops. Either would change how the code executes, though, even if only slightly, and would mix behavioural review into what should be a pure rename. The order of Random.Range calls in the shuffle, the index offsets starting at 1 for the cover transforms, and the Mathf.Min and Mathf.Max clamps on star materials all stay untouched.

Because the intent is zero behaviour change, the checks should compare before and after on the same inputs. For a given high score, the unlocked world count and resulting Worlds list should match, for example a high score of 23 unlocking worlds 0 to 3. With a seeded Random, the shuffled order should match. For world scores such as 2.5, the star materials should still come out full, full, then index 1. Tapping a world should still move it to the front and leave the rest in order. The checkpoint slide target should still equal CheckpointPosition times -15 on x. A clean compile after the field rename is the first thing to confirm.